The profile creation page now builds its layout in code instead of markup, but its named controls can't be reached from the rest of the page class. The name and birth-date inputs, their error labels, the avatar area and the confirmation popup need to work again.

CreateProfilePage's constructor comment says it builds the whole view tree in code and leaves state to bindings, with the view model wired by Prism. Nothing generates its named elements any more, so the class has no members for them. Other members of the class probably still refer to them: txtName, txtDOB and their error labels, the avatar views and photoIcon, and the popup parts (Popup, GridDeactivateSubscriptionPage, BtnClose, ImageTap, btnSI, btnNO, Heading1/2). I will declare these as private fields of their concrete control types, such as MyFloatingLabel, CachedImage and RoundedCornerButton.

Locals in the builder are not enough, because the handlers need the same instances. ProfileUsagePage gets the same treatment. The XamlCompilation attribute, which still sits on the class, needs a look. A test should build the page and check that every field is assigned before any handler runs. It should also check that opening and closing the popup and the close tap still work.